The department data-access class has no way to answer the pharmacy questions the ordering and dispensing code now asks. It cannot list the outpatient pharmacies that belong to a department's hospital, report whether a department is an infusion pharmacy, or list the pharmacies mapped to a department for a given pharmacy type. Callers need these answers as simple comma-separated ID strings or a pharmacy record, so that prescription and stock lookups can be routed to the right pharmacy.

Right now the class only offers department lookups, such as listing valid departments by hospital ordered by DEPT_CODE, so nothing reads PHARMACY_DEPTS or DEPT_VS_PHARMACY. I'm adding three queries through the existing Query/First helpers with positional @p0/@p1 parameters. The first query finds outpatient pharmacies (FLAG_OUT = 1) whose department shares a hospital with the given department. I compare hospital IDs through IFNULL(..., '') so that departments with no hospital still match each other and a null hospital doesn't silently match nothing. The second left-joins DEPARTMENT to PHARMACY_DEPTS, so a department with no pharmacy row still comes back, with FLAG_INFUSION defaulting to 0. The third reads DEPT_VS_PHARMACY filtered by department and pharmacy type.

Both list methods return comma-joined strings rather than DataSets, since callers appear to pass them straight into IN-style lists. The IdList helper used elsewhere probably consumes that shape, but I still need to check how callers use it. Ordering by ID keeps the output stable. Joining the rows needs Cast<DataRow> and Select, so the file probably needs System.Linq and System.Data imports, which is worth a look. Tests should pin down several things. An unknown department gives an empty string from SelectPharmacyByDeptId. Null-hospital departments pair only with other null-hospital pharmacies. A department missing from PHARMACY_DEPTS yields FLAG_INFUSION 0. An unknown department id in SelectPharmacyDept gives whatever First returns for no rows.